The group-migration code in MigrationStartupService goes through a private wrapper, MigrateComputerUsageFolderTo. Its name suggests folder handling, but all it does is forward every argument to TryAddGroupChange. Remove this needless indirection so the migration path is easier to read and maintain. Migration behaviour must not change.

Today the loop over requiredGroups calls MigrateComputerUsageFolderTo for each group. That method takes the same twelve arguments, including the two ref parameters lastSeenEventId and numberOfItemsProcessedSoFar, and passes them unchanged to TryAddGroupChange. TryAddGroupChange returns a bool, and the wrapper discards it. So a direct call that ignores the result does the same thing. Renaming the wrapper would still leave a layer that adds nothing, so I call TryAddGroupChange from the loop and delete the wrapper. The ref arguments have to stay in the same order so the sequence and counter keep moving forward across groups. Nothing else checked the returned bool before, so there are no edge cases.

The wrapper lives in the other partial file, and I delete it there. I should search for other callers of MigrateComputerUsageFolderTo before deleting it. A test can pin down that a source with several required groups still produces the same migrated changes, in the same order and with the same change ids.